The ODBC source node (AstOdbcSourceNode) has no merge or XML emission support of its own today. When one ODBC source is merged into another, its ODBC-specific settings are lost: connection, query, batch settings, code page, LOB chunk size, char and numeric binding, columns, and the output and error paths. Its property-level Biml output also leaves these attributes out. Other data flow nodes, such as the OLE DB and Teradata sources and the ODBC destination, need the same support. Merging and per-property emission should carry every ODBC source setting, so that round-tripping and transformer-driven merges keep the node intact.

AstOdbcSourceNode declares its own properties: BatchSize, CommandTimeout, Connection, DefaultCodePage, ExposeCharColumnsAsUnicode, LobChunkSize, UseBatch, BindCharColumnAs, BindNumericAs, Query, Columns, OutputPath and ErrorPath. It already exposes them through GetPropertyValue. It does not override MergeFrom or EmitXmlForProperty, so it probably falls back to the base transformation's versions. Those versions know nothing about these members. A merge therefore drops them, and emitting a single property produces nothing for them. The same gap exists on several sibling nodes, so I'm filling it for each of them in the same style.

For MergeFrom I call base first, then cast the incoming item to AstOdbcSourceNode. Scalar values and the Connection reference are copied straight across. Child objects (OutputPath, ErrorPath, Query) go through MergeChild, so existing instances are reused and unbound references are tracked. Columns goes through MergeCollection, so I don't replace the collection instance. Copying the children directly would break parent links and reference resolution, which is why I'm not doing that.

For EmitXmlForProperty I again call base first. Each attribute-like scalar uses EmitAttributeXml. Connection uses EmitReferenceXml with the "ConnectionName" attribute, matching how the OLE DB nodes handle it. Query is emitted as a child element through EmitChildXml. The OLE DB source likewise emits only Query as a child, leaving out OutputPath, ErrorPath and Columns, so I follow that same shape here.

One edge case: the cast assumes MergeFrom only ever receives a node of the same type. That matches the siblings' pattern, but a mismatched call will throw.

Tests should merge a fully populated ODBC source into a blank one and check every scalar, the connection, and the query, columns and path children. A second test should request emission for each property name and confirm the expected attribute or child element appears.